The image-reader base class is hard to follow because its names say nothing about what they hold. The shared running file position, the four trailer bytes, the header offset read from them, and the buffers in the struct, bitmap and string helpers all carry vague names such as nowdatanum, datanum, num and tl. There is also an unused using directive. I want the class and the derived reader that shares the file position to read clearly, with names that match the class comments. Opening, validating and reading image files must behave exactly as they do now.

OpenImage reads the last four bytes of the file and turns them into an Int32 with BitConverter. It rejects the file if that value is negative or leaves no room for the header before the trailer. It then marshals File_Para_t from that offset and checks that the size and section lengths fit. After filling default zooms through possOldIRFile, it moves a protected field forward by the struct size so derived classes know where the sections start. That field is nowdatanum. The trailer buffer is datanum, and the offset is num. BytesToStruct and DealVisibleLightImage also call their buffers datanum, and byte2str uses tl. Nothing here is broken. The names are just opaque, and the same name datanum means three different things, which makes the offset arithmetic harder to check.

I want each name to describe its role. The protected field becomes readOffset, because it is the running read position shared with subclasses. The trailer buffer becomes trailer and the decoded value becomes headerOffset. Both local buffers in the helpers become bytes, and the decoded string becomes text. The header comment of the file and the inline comments name the field, so those change too. Otherwise the docs would point at a field that no longer exists. The worked example of a header at 1000 with a 200-byte struct ending at 1200 can stay as it is, apart from the field name.

I could add a protected property named readOffset and keep nowdatanum as a backing field. That would keep derived classes compiling without edits. But it leaves two names for one thing, and the point of the work is to remove the confusing one. Derived classes are in the same library, so renaming the field outright and fixing its users is cleaner. The derived reader that sets its local pos from the field has to switch to readOffset. I should also search the project for any other subclass or reference to nowdatanum, because a protected field rename breaks every such user at compile time.

While I am in here, I will drop the using for System.Linq.Expressions. Nothing in the file appears to use it, and the build will confirm that. In DealVisibleLightImage I will return the new Bitmap directly instead of through a temporary. I must not wrap the MemoryStream in a using block or dispose of it. The existing comment explains that GDI+ reads from the source stream for the bitmap's whole lifetime, and that comment stays next to the return.

Behaviour has to be unchanged, so I need to read the comparisons carefully as I rename. The bound on headerOffset stays at length minus 4 minus headsize. The overrun check still casts to long before adding headsize and the section lengths. The field is still set from headerOffset before BytesToStruct is called with it. The increment by Marshal.SizeOf(headdata) still happens after possOldIRFile, so the zoom defaults are in place before any later read.

A test should open a well-formed file and check two things: OpenImage returns true, and a subclass sees readOffset equal to the trailer's header offset plus the struct size. It should also confirm the derived reader still decodes the same IR frame. Negative cases should still return false for a file shorter than the trailer plus header, a negative or too-large trailer offset, a zero width, and sections that overrun the file. A visible-light section should still produce a usable Bitmap, and byte2str should still turn "AB\0\0" into "AB".